On ZPL labels for cut-to-size orders, the separation line prints without its own field position. It runs into the surrounding output, and the fields after it are not moved down a row. It should print as its own field on its own row, with later fields shifted to follow.

Right now the Separation helper in Zpl mode writes no ^FO/^FD/^FS and never increments model.Initial, unlike the other line helpers. So "Header_Separation: 5" is emitted as bare text outside any field, and every later field keeps the row it would have had without the separation. The fix is to make it behave like its siblings. In Zpl mode it gets an ^FO30,…^FD prefix computed from model.Initial++ * RatioY + InitialSpecsY + 40, and a trailing ^FS. Html output stays untouched. Orders without a Separation value still produce nothing and do not advance Initial.

For the test I build an OrderCutToSize with FlatEdge, Separation 5 and Pieces 2. I assert the exact sequence of ^FO…^FD prefixes: flat edge at 30,410, separation at 30,440, pieces at 500,480. I also assert that the separation text sits inside its own field, and that order.Initial ends at 1. The two left-column lines are 30 apart, which pins that the separation takes its own row. The pieces coordinate pins how far a field after it is pushed.